When an autosave fails, the game stays stuck. Player input remains disabled, and time stays in Run instead of going back to the mode the player was in. Both are restored only when the save succeeds. A second problem is in loading: every load releases all the rigidbodies that any earlier load ever held kinematic, including ones that later became kinematic again for other reasons. Both bugs should be fixed.

In the autosave branch of the update loop, I disable input, record the current time mode, switch to Run, and pass a callback to `_saveProjectManager.AutoSaveGame` that re-enables input and sets the recorded mode back. The comment admits that this callback only runs on success. A failed save, such as a serializer throwing an IOException, leaves the player locked out. The save manager raises `OnFailedGameplaySave` on failure, so I'll make the restore a local function that serves both paths. I subscribe it to that event before calling `AutoSaveGame`, pass it as the callback, and have it unsubscribe itself first. That way the handler runs once and does not pile up across autosaves. It also captures the local `timeMode`, so each autosave restores its own mode. I also need to update the comment. A test should make a registered save element throw, let the autosave fire, then assert that input comes back and that the time mode returns to Pause.

`SetPhysicsObjectScale` sets `isKinematic = false` on every body in `_physicObject` and never clears the list. Bodies from earlier loads get released again on every later load. Clearing the list after the loop fixes this, and the summary comment needs updating to match. A test should load once, set the loaded rigidbody back to kinematic by hand, load again, and check that it is still kinematic.